The floors program's start registers its own `type` console command and its own UI description hook, on top of the commands that really belong to it. Typing into UI fields and describing the UI are general concerns, not floor concerns. The floors host should offer only `restart` and `logout` and describe only positions, and its header comment should list just those commands.

At startup, after Backend.Start and StartApp, FloorsHost registers three commands. One is `type`, which prints a usage line when no argument is given and otherwise calls UiCommands.Type with the first argument as the path and the rest joined with spaces. The other two are `restart` and `logout`. It then adds UiCommands.Describe and Position to HostCommands.Describers, each only if it is not already there. The `type` lambda is the only reason for the System.Linq import, because of a.Skip(1). I am dropping the `type` registration, the UiCommands.Describe line and that import, and I am updating the header comment so it lists only restart and logout. I am keeping the Position describer and its Contains guard as they are. I still need to check whether typing and UI description are provided elsewhere, for example by the shared host, so the console does not lose them.

Login tests go through a Type helper on paths like "Canvas/Username", so they should not depend on this host command. That still needs a look. I am also adding a login test: dave, who has no allowed floor, logs in, reaches the lobby scene, and after running a while sees no floor buttons. This pins down that a login with no floors still moves on to the next scene.